The view models do not agree on what their validator is called. Some hold it as `validator`, others as `anj`, a name whose meaning is unclear. The same concept should be reached through one clear, consistent name in every view model. This makes the validation code readable and easy to follow across screens.

In this travel-premium view model, the constructor assigns a `TravelQuotePageValidator` to a member named `validator`. `ExecuteQuoteCommand` then calls `validator.Validate(_travelPremium)` and branches on `IsValid`. The PA and motor quote view models use the same lowercase `validator`. The buy, signup, payment and home-quote view models instead use `anj`. Every one of them follows the same pattern: create a screen-specific validator in the constructor and call `Validate` on the model later. Only the name differs.

I'll move all of them to a single `Validator` member. I prefer that to choosing one of the two existing names, because `anj` says nothing and lowercase `validator` reads like a private field. The declaration probably lives in a shared base view model, and that declaration still needs a look, so that every subclass resolves the same member. Each view model only swaps its reference. The validator types and the `IsValid` handling stay unchanged. The key thing to confirm is that the solution still builds, because any stray use of `anj` or `validator` will fail to compile. A test should check that each quote command still validates against its own validator, for example that invalid travel input does not reach `Post`.